In this step's result-handling method, the local flag that decides whether the final result gets trimmed is called `debugRun`. A comment even has to warn readers that, despite its name, the flag only controls stripping whitespace and a leading '+'. The misleading name makes the code harder to review and invites wrong changes. I want the flag named for what it does, and the small `mParseValues` helper simplified. Behaviour must stay exactly the same: numeric results are trimmed, and text-like results are kept as read.

Right now a boolean `debugRun` starts as true. The switch branches that produce text-like results set it to false. These include the case ending near the AppResource handling, the branch before MathExpression, and the MathExpression branch. After the switch, the flag gates stripping of a leading '+' and surrounding whitespace, so " +1.5E-3\n" becomes "1.5E-3". Nothing about debugging is involved. The comment above the declaration exists only to excuse the name. The cause is naming, not logic.

I'll rename it to `trimResult`, since that reads naturally at both the assignments and the `if` that uses it. I'll also cut the comment down to a plain description and keep the note that text-like results turn it off. I'm choosing a rename rather than restructuring, such as moving trimming into each branch. A rename touches every use site but keeps the single post-switch trim, and that is the lowest-risk way to keep results identical. `mParseValues` is an if/return false/return true around `string.IsNullOrEmpty(ParseCharacters)`, so it collapses to returning the negation directly. I'm applying the same simplification to the matching helper in another step, and doing similar clarity renames of locals elsewhere in the steps alongside this.

The default stays true, and every place that currently sets it false must still do so. Missing one would start trimming text results. A test should show that a numeric interaction still returns a value trimmed of whitespace and a leading '+'. It should also show that the math-expression and text-like paths return values untouched. `mParseValues` should return false for null and empty `ParseCharacters` and true otherwise.